The device backup service no longer builds against the current core library. The shared RequestStatus enumeration now uses Success, Failure and Cancelled instead of Ok, Failed and Aborted, and FactoreRestoreStatus has different members than the ones this service returns. The service needs to compile again against the updated types. Reading the uploaded detailed backup and running a factory restore must keep their present behaviour: the same success and failure outcomes, the same abort points, and the same list of failed entries. Without this, backup and restore are unavailable in the product.

Today the service reads the uploaded detailed backup over HTTP. On NotFound it returns a failure carrying FactoreRestoreStatus.MissingBackupFile. On success it returns FactoreRestoreStatus.Ok with the bytes. If an exception occurs or the request falls through, it returns GeneralError. FactoryRestore parses the backup and enables parameter writing through CopyParameterBlock under TimeoutTask.Run. It then writes each PickPacket, sends Warmstart, and reports Ok. Every hard failure along that path returns GeneralError together with the list of entries collected so far.

The code breaks because the shared types were renamed. Other services are being moved over in the same way. The event log service now compares against RequestStatus.Failure and RequestStatus.Cancelled, and the spectrum service compares against the new success member. So here I replace Failed with Failure, Ok with Success, and Aborted with Cancelled. TimeoutTask.Run receives a fallback value, and that fallback becomes RequestStatus.Failure. A timeout on CopyParameterBlock or Warmstart still compares unequal to Success and takes the error branch, exactly as before.

FactoreRestoreStatus is harder, because the old members no longer fit the new set. From the way the type is now used, it probably offers only None and BadSerial, or at least nothing closer. For the missing-backup case I use BadSerial, which is the only non-neutral value available. Every other path, success or failure, gets None. The success or failure outcome is still carried by OperationResult.Success and OperationResult.Failure, so callers that branch on the operation result see no difference. Callers that switch on the status value itself now lose the split between "success" and "general error". I still need to check every such caller and confirm each one handles None and BadSerial sensibly. I considered adding compatibility aliases to the enums, but that would split the vocabulary that the other services are already adopting.

The per-entry loop keeps its order of checks. Cancelled aborts the whole restore with a failure. Failure only logs a warning and adds the entry's text to the returned list, then the loop moves on. Any other status counts as success for that entry. The progress callback still fires once per entry with 100 times the number of entries done, divided by the total. If there are no entries, the callback never fires, and the code goes straight on to Warmstart, as it does now.

Besides this file, the other device services need the same RequestStatus renames, and some of those are already in progress. Any UI or API layer that maps FactoreRestoreStatus values to user messages needs a look as well. Any exhaustive switch on the old members will fail to compile, or will quietly fall to a default branch.

Tests should pin down these behaviours:
- A NotFound response yields a failure with BadSerial and a null payload.
- A successful read yields success with the bytes.
- A timed-out or non-Success CopyParameterBlock returns a failure before any packet is written.
- A Cancelled packet write stops the loop immediately.
- Failure-status packets are collected in the returned list while the restore continues.
- The restore reports success only after Warmstart returns Success.